When a user updates a saved location, the page deserializes the server's reply and then does nothing with it. The local copy is not updated, there is no confirmation, and a server error is silently dropped. A success should update the stored entry, confirm, and return to the previous page. A failure should show the server's error text.

Right now the completion handler reads the JSON reply into `ouul`, a `ClassupdateUserLoc`, and stops. That overwrites the very object holding the location and `ifuse` values the user just submitted. It never checks `success_text` and never touches the local definition file. So the on-device list drifts from the server, and the user gets no feedback either way. I'll deserialize into a separate `result` so `ouul` keeps the submitted values. When `result.success_text` is "ok", I call `oud.ReadDefinition()`, find the item whose `location` matches `ouul.location`, set its `ifuse`, call `writeFile()`, show a notice and call `NavigationService.GoBack()`. Otherwise I show `result.error_text` in a message box.

There is one edge case. If no entry matches the location, `Find` returns null and the assignment throws. That probably can't happen for a location picked from the local list, but it's worth a look. A test should check two things. After an "ok" reply, the stored item's `ifuse` is updated and navigation goes back. After any other reply, the error text is shown and nothing is written.